In the release notes controller, the search and lookup endpoints put caller-supplied text straight into the query string they send to the upstream API. If a keyword, slug or versions value contains an ampersand, equals sign or similar character, it splits into extra parameters or changes the request. Each value should reach the upstream service exactly as the caller typed it. Otherwise searches and lookups return wrong results for ordinary input.

Three actions build the query for ApiGet by interpolating raw values. Agents/List does this with keyword, and both ReleaseNotes and ReleaseNotes/List do it with slug and versions. The existing comment in the agents action already says the parameters go in without escaping, so an ampersand or equals sign in keyword changes the query. The same applies to slug and versions. A versions string with a plus sign, or a slug with an ampersand, is misread on the other end.

I'll wrap each free-text value in System.Uri.EscapeDataString. It escapes reserved characters like ampersand and equals, and unlike a form-encoder it encodes spaces as %20. Null values are possible when the caller omits them, and EscapeDataString throws on null, so I'll coalesce to an empty string. That still sends an empty parameter, which is probably what the interpolation did for null before. numberOfItems, page and includePreRelease are typed ints and bools, so they can't carry reserved characters and stay as they are. I'll rewrite the agents comment to say the keyword is now escaped. Whether ApiGet or the upstream decodes the values once and not twice still needs a look.

A test should call each action with values containing an ampersand, an equals sign, a space and a null. It should check that the outgoing query keeps each one inside its own parameter. It should also check that a plain value like a slug without special characters comes through unchanged.